EventDetailsPage does not compile. It contains a block of event handlers that seem to belong to another page. They refer to views, event-arg types, MapEventItems, CreateMessageWebPage and view-model members that exist nowhere in the project. The page needs to build again without losing the rest of its behaviour.

Partway through EventDetailsPage there is a region of handlers. One of them is documented as serving both the page's RefreshCommand and an async void event handler. These handlers are wired to views such as MapEventView and GameScoreEventView and use their argument types. They also call MapEventItems, CreateMessageWebPage and view-model members that no file defines, so the page cannot compile. The page's cells carry their own commands, which means this page probably never uses these handlers.

I could delete the block or try to write the missing types. Writing the missing types would mean inventing behaviour for another page. Instead I will wrap the whole region, from the RefreshCommand handler's summary down to its #endregion, in #if false with a comment explaining why. That keeps the code available if the missing pieces turn up. The _templateSelector field and everything after it stay active. I still need to check that nothing outside the block, in XAML or elsewhere, refers to these handlers. A build of the page is enough to confirm the fix.